Screens that are now being built need to show a background picture, an item's icon sprite, a special weapon's picture and a role's head picture. Nothing shared loads these from the game's resources by name. Every panel would have to repeat the resource paths and sprite handling itself.

Today Res only reports whether the config cache has loaded, through hasCache backed by CacheData.Instance.loaded. The new panels, such as the equipment slot item with its icon sprite and the formation and gem screens, need pictures resolved by id. Keeping the folder names "uibg/", "gem/" and "head/" inside Res means callers pass only a name or icon id. The paths then live in one place, and a later move of the art means editing one class. I'll add getUIBg returning a Texture from Resources.Load, and helpers that set a UITexture's mainTexture for gem and head icons. I'll also add showItemIcon, which sets a UISprite's spriteName to info.sysid and calls MakePixelPerfect only when asked, so fixed-size slots keep their size.

Resources.Load returns null for an unknown name, so a missing picture simply leaves the texture empty. I'll accept that for now, but callers should know about it. The file also needs UnityEngine imported. A test should check that each helper loads from the right folder, and that pixel-perfect resizing happens only when the flag is true.